The integration tests need to check Czech text on rendered pages, such as news titles and messages like "Aktualita úspěšně přidána." Razor writes letters like "ú" and "ě" as HTML entities, so plain substring checks on the raw response fail. Tests should be able to compare page text directly against readable Czech strings.

The shared test helper class already has a Post helper that sends form fields as URL-encoded content and returns the response. Nothing reads pages back in a usable form, though. Razor's default encoder turns non-ASCII characters into numeric entities. A test that fetches /Aktuality/SeznamAktualit and looks for "Zpráva 1" therefore never finds it in the raw string.

I'll add two small static helpers next to Post and run both through WebUtility.HtmlDecode. One fetches a URL with GetStringAsync. The other reads the body of a response that is already in hand, such as a form re-rendered after a failed post. The news tests use both, often with Location from a redirect. Decoding also turns &quot; back into a quote. That should be harmless, because assertions like value="Původní" expect literal quotes. It may be worth a look whether the file already imports System.Net. I could instead change the app's encoder to allow Latin Extended characters, but that alters production output just to suit the tests.